The HUD marker code in PluginHud is hard to read and does needless work. The interpolated marker position is held in a variable with a meaningless name. GetRealizedCreature copies the controllingPlayer keys into a new list only to check whether anything is being controlled. I want this cleaned up for readability and to avoid the throwaway allocation. Marker placement and creature lookup must behave exactly as they do now.

In the draw path, the marker position is the lerp between lastBodyPositions[i] and bodyPositions[i] by timeStacker, plus the 0.01/40 offset. It lands in a local called `vector`, which is then copied into the x and y of both pixel and gradient. The name says nothing about what the value is, so I'll rename it to markerPos. The arithmetic and the four assignments stay as they are. In GetRealizedCreature, the guard `Plugin.controllingPlayer.Keys.ToList().Count() > 0` builds a fresh list on every call just to count it. ContainsKey is called on controllingPlayer elsewhere, so it is a dictionary, and its Count property gives the same answer with no allocation.

I'm choosing Count > 0 over Any() because Count is a plain property read and needs nothing from LINQ. The guard keeps its meaning: when nothing is controlled, the method still returns early before GetControlledAbstractCreatures is called. The same pass over Possession and Plugin renames or removes flag/num locals, drops redundant `as Creature` before type checks, and uses an inline out variable. None of it changes behaviour. A check should confirm two things: markers sit 40 px above the interpolated body point, and GetRealizedCreature behaves the same with zero and with several controlled creatures.